The Copal tests repeat the same two steps each time: build a Copal armour prefab for a mesh, then have the host ask for it the way the game does. A test that builds the armour but forgets to ask would check a mesh that was never split. The tests should get an armour that has already been asked for in a single step. The test host should also stop handing back a value that no caller uses, and should name the two hooked methods once instead of spelling them out in several places. Behaviour must not change.

Right now CopalArmour only builds the prefab with Armours.Wearing and the Copal material. Every test then calls Host.Ask(armour) on its own line before it reads Body(armour).sharedMesh. The two calls always come as a pair, and nothing stops a future test from dropping the second one and asserting on an unsplit mesh. I'll replace the helper with AskForCopalArmour. It builds the armour, calls Host.Ask and returns the prefab, so all three tests (the submesh split, the colour copy, and the no-second-split case) can use one line. I return the prefab and not the transform Ask used to give back, because the tests inspect the prefab's renderer and never read that transform.

For the same reason Host.Ask becomes void. It still stores the prefab in ResourcesPrefabManager.ItemVisualPrefabs under its name and calls GetItemVisualPrefab, which is what fires the plugin's postfix, but it no longer returns the result. Any other callers of Ask that use the return value still need a look. In Host, the GetItemVisualPrefab and Character.Awake MethodInfos are built twice, once in Hooks and once in Dispose. I'll keep them in one static array, hooked, and make Dispose unpatch hooked[0] and hooked[1] with the plugin's AfterGetItemVisualPrefab and AfterCharacterAwake. The order in that array has to match those pairings.

The test assertions stay exactly as they are: two submeshes with indices 0, 1, 2 in the first, the colour bytes 0, 1, 2, 3, 4, 1, 2, and the already-split renderer staying the same once a Character is added. Those are what show the change is a pure refactor. The names passed in ("copal", "coloured copal", "worn copal") are still distinct, so the ItemVisualPrefabs entries don't collide.